The indexer fails on any input file whose name has no dot, such as a bare "sprites": it stops instead of writing an include file. Files without an extension should work too, with the whole file name used as the base for the include file and its symbols.

Everywhere the base name is needed, the code takes `file.Name.Substring(0, file.Name.IndexOf("."))`. This happens in several places: the include path in both the `.psgcompr` branch and the other branch, the `.ifndef` and `.define` header-guard lines, and each `Tiles.N` define. When the name has no dot, `IndexOf` returns -1, so `Substring` throws. I could add a check for -1 at each place, but `Split('.')[0]` gives the same prefix when a dot exists and the whole name when none does. That keeps the rule of "before the first dot, or the whole name" in one short expression that I can use at every call site. I also need to update the comment above the branches.

Because the code uses `file.Name` and not the full path, dots in folder names still make no difference. My test extends the dotted-folder case. It writes a dot-less "sprites" file inside "my.dir", runs the indexer, and checks the bytes left at that path. It also checks that "sprites.indexes.inc" appears beside the file and contains `.define spritesTiles.0 0`.